The logic test setup wipes the trophy-unlocked event by reflection before every board, explaining this with Engine.Reset skipping OnDisable on earlier screens. That workaround should go now that trophy subscriptions are cleaned up elsewhere. The comments should give the real reason FightAutoSolved is still cleared.

LogicBoard.New calls UnityEngine.Engine.Reset and then uses clearEvent to null out two handlers. One is FightAutoSolved on GameSingleton.Instance and the other is TrophyUnlocked on SaveManager.Instance.Trophies. The comment blames screens from earlier tests that were dropped without OnDisable. With the rest of this work, those leftover screens should probably no longer leave a handler on TrophyUnlocked. I still need to confirm that in the screen and reset code. If that holds, clearing it here only hides leaks, so I drop that call.

FightAutoSolved is a different case. Its remaining subscriber is the earlier logic board's own Plug handler, which lives on the singleton and is never unplugged. That clear stays, and I rewrite the comment to say so. The scene-based test setup clears the same field by reflection, and its comment needs the same correction. A test should unlock a trophy after several boards have been built and check that no handler from an earlier test runs.